The card fly-out animation builder in the quiz UI names its path animations animation01, animation02 and animation04. The names say nothing about which part of the motion each one drives, and the jump from 02 to 04 suggests a missing piece that isn't there. Anyone changing the fly-out effect has to read the target property paths to work out which animation moves the card horizontally, which moves it vertically and which rotates it. Rename these locals so each one plainly says what it animates. The animation itself must look and behave exactly as before.

GetCardFlyStoryboard builds a Storyboard from a path geometry string. It makes three DoubleAnimationUsingPath instances from that one geometry. They differ only in Source: X, Y and Angle. It also sets up an opacity animation and gives all four the same duration. Each animation is added to the storyboard and targeted at the given element. The X and Y animations drive TranslateTransform.X and .Y at index 3 of the RenderTransform's TransformGroup. The angle animation drives RotateTransform.Angle at index 2. Opacity goes to UIElement.Opacity. The only trouble is readability. animation01, animation02 and animation04 are numbered with a gap, so a reader may think an animation03 was dropped. The numbers also hide the fact that each one maps to a distinct PathAnimationSource.

I am naming them xAnimation, yAnimation and angleAnimation. That matches the existing opacityAnimation, which already names what it animates, so all four locals read the same way. I thought about pulling the repeated construction into a helper that takes a PathAnimationSource. The three blocks are nearly identical, so the code invites that. But it would change structure in a method whose behaviour I want to leave completely alone. A pure rename is easier to review and carries no risk. I am also keeping the three separate Geometry.Parse calls as they are, rather than sharing one parsed geometry. Sharing it is a separate concern, and whether a frozen flattened geometry can be reused safely is worth checking on its own.

Nothing observable changes. The children are added in the same order, targets are set the same way, and the property paths and transform indices stay as they are. I need every use of the old names renamed consistently: the declarations, the Children.Add calls, SetTarget and SetTargetProperty. Being local variables, they cannot be referenced anywhere outside this method.

No new test is really needed for a rename, and the compiler catches a missed reference. If there is coverage of this storyboard, it should still find four children. The X and Y ones should target TransformGroup child 3, the angle one child 2, and opacity the element's Opacity. Running the card fly animation by hand and checking that it looks the same is enough of a check.